The Excel interop namespace is aliased under different names across the add-in. The data-profile orchestrator uses `Xlns`, the export configuration code uses `Office`, and elsewhere it is probably `Excel`. The inconsistency makes the code harder to read and search, and `Office` is misleading because it points at Excel types rather than the broader Office library. I want one uniform alias naming the Excel interop types everywhere, with no change in behaviour.

Right now the orchestrator imports Microsoft.Office.Interop.Excel as `Xlns` and uses it only to qualify `Application`. That covers the signatures of `RunDataProfile`, `ReadProfiledRange`, `PersistAndRender` and `FindWorkbook`. Types like `Worksheet` and `Workbook` appear unqualified, so they probably resolve through another using directive in the file, which I should confirm stays intact. The export configuration class aliases the same namespace as `Office` and qualifies `Range` with it in all six of its get/set config methods. Each alias works, but a reader has to remember that `Xlns` and `Office` both mean Excel. `Office` especially suggests the core Office interop assembly rather than the Excel one.

I'm standardising on `Excel`, because it names exactly what the alias points at and is the conventional choice. This is a pure rename of the alias and every qualified use of it, so generated code is identical. The one risk is a clash: if either file already has something visible named `Excel`, such as a namespace, class or property, the alias would collide or shadow it. I need to check that both files still compile. I should also grep for any leftover `Xlns.` or `Office.` qualifiers so nothing is missed. There is no behaviour to test beyond a clean build and the existing tests still passing.